Formula scripts are cluttered with explicit FormulaData casts wherever a series is cloned to carry a second name, such as the DiffMD copy of mdDiff. We want these scripts to read as plainly as ordinary formula code, with identical results.

Right now the peak and trough formulas each build mdDiff from mdVal1 minus mdVal2. They then take a clone, casting it with (FormulaData)mddiff.Clone(), and rename the copy DiffMD so mdDiff keeps its own name. The cast is there probably because Clone once returned a plain object. If Clone now yields FormulaData directly, the cast is only noise, and it hides the real point: a separate copy that is then renamed. I drop the cast and keep the explicit FormulaData declaration so the line matches the surrounding code. Switching to var would also work, but nothing else in these methods uses it.

Behaviour must not change. DiffMD still has to be a distinct object, so renaming it leaves mdDiff's name alone, and its values must equal mdDiff's. The same cleanup goes into the other formula files: clones, the Heikin-Ashi column indexers, DATELASTTRUE, OADATE and FIRSTVALUE. Any cast I leave probably deserves a separate look. A test should pin down that the code compiles without the cast, that the two objects differ and carry different names, and that their values match.